Callers of a CAD document have no way to ask whether it holds a 3D product structure or only 2D documents and attached files. They also cannot list the pages of its live 2D documents. The new section-cap tooling needs these checks to decide whether caps apply. Exporters need them too.

Today the document exposes GetProduct, which lazily creates a CadProduct if none exists, so asking "is there 3D data?" through it would fabricate an empty product. I want Has3DData to look at the backing product field directly and report true only when it exists and has a RootAssembly. That way a check like CapTool.DocumentContainsCaps can run before GetProduct and never create one as a side effect. HasNon3DData is simply whether the documents or files collections are non-empty.

DocumentPages should skip documents marked IsDeleted and flatten their Pages. This needs System.Linq. The interface ICadDocument also has to declare all three members.

Tests should cover several cases. A fresh document reports no 3D data, and calling Has3DData must not allocate a product. A product without a root assembly still reports false. A document with only files reports HasNon3DData. Pages of deleted documents are excluded from DocumentPages.